The checkbox-style control does not compile against the shared helpers. Its text-alignment property setter and its OnPaint string formatting pass values between the helpers' StringAlignment results and the DotNetBar BackgroundStyle text alignment, and those are different enum types. The control should build again, and a ContentAlignment chosen in the designer should still place the caption left, centre or right and top, middle or bottom as before.

The helpers GetHorizontalAlignFromContentAlignment and GetVerticalAlignFromContentAlignment return System.Drawing.StringAlignment. The setter, however, stores their results straight into base.BackgroundStyle.TextAlignment and TextLineAlignment. Those are eStyleTextAlignment properties, so there is no implicit conversion. OnPaint has the same problem the other way round: it copies those style properties into StringFormat.Alignment and LineAlignment, which expect StringAlignment. I do not want to add a second set of helpers, or a switch in the control, that maps to eStyleTextAlignment. The helpers are shared and already return the type the drawing code needs. An explicit enum cast at each of the four spots is the smallest fix. It is only correct if the numeric values line up, Near, Center and Far in the same order in both enums. StringAlignment is 0, 1 and 2. I still need to confirm eStyleTextAlignment matches before I rely on the cast.

While I am here, I am also dropping the redundant (Control) cast on the ToolTipForControlCreate_SetEvents call. That matches how the text-box control calls it. A test should set each of the nine ContentAlignment values and check that the drawn caption lands in the matching horizontal and vertical position, in both checked and unchecked states.